The private field backing the `ProgressEvent` event is named `d`. That name says nothing about what the field holds, so the progress-notification code in `OnProgress`, `EndRead` and the progress routine is hard to read and easy to get wrong. Give the field a descriptive name. Behaviour must stay exactly the same, including for subscribers.

Today the class keeps its progress subscribers in a private `EventHandler` field called `d`. The custom `add`/`remove` accessors of `ProgressEvent` combine into it and remove from it. `OnProgress` invokes it when it is non-null. `EndRead` and the stage-reporting method return early when it is null. The one-letter name is the only problem. Anyone reading those null checks has to trace back to the field to learn that they mean "is anyone listening for progress".

I'll rename the field to `progressHandlers` at every use, inside the accessors, `OnProgress`, `EndRead` and the stage method. I'll leave the rest alone. I'm not replacing the explicit accessors with a field-like event, and I'm not tidying the odd unused `FRect R` local or the way `OnProgress` passes a single argument. Those are separate concerns and could change behaviour. The field is private, so no outside code should break, though a quick search for other references to `d` in the class is worth doing. A test only needs to confirm that handlers still subscribe, fire, and unsubscribe as before.